Our Unity scripts spell out zero vectors by hand as new Vector3(0, 0, 0) in several places. Examples are the hole and tile colliders in LevelManager and the resets of the player's speeder direction. This is noisy and inconsistent. Use the engine's standard zero-vector form throughout, and keep behaviour unchanged.

In LevelManager, when tiles are built, both the hole collider and the regular tile collider set their center with a freshly written new Vector3(0, 0, 0). Vector3.zero says the same thing more plainly. Because Vector3 is a struct, both forms give an identical value and neither shares state. So this is purely a readability and consistency cleanup, and collider size, layer assignment and trigger setup stay as they are.

The same pattern appears in other scripts, so I am applying it everywhere: TitleBarScreen's anchoredPosition, the speederDirection resets in SpeederCollision and MyPlayer, and a camera lerp in MyPlayer that adds a zero vector for no reason and can simply drop it. I am not introducing a shared constant because the engine already provides one. No test needs new assertions. Existing behaviour around collider centers and speeder resets should simply keep passing.